An inventory item whose catalog item is missing currently crashes during initialization when its Id is not already set and the item is not treated as unique. It should instead initialize cleanly and leave Id null, the same way Label already copes with a missing catalog item.

Right now the initializer computes isUnique by checking the inventory storage for the CatalogItem's uniqueness. It then sets Id to a generated id when the item is unique, and otherwise to CatalogItem.Id. Label is already guarded with a null check on this.CatalogItem, but the Id fallback is not. So an item with no catalog item, no preset Id and a non-unique result dereferences null and throws. The beginning of the isUnique expression is cut off here, so I still need to look at whether a null CatalogItem can actually reach that branch. The Id fallback clearly has no guard, though.

The fix is to give Id the same ternary guard that Label uses, falling back to null. That keeps the two lines consistent, and I can see no obvious default id that would make sense. Keeping the ?? leaves any preset Id untouched. Unique items still get a generated id whether or not a catalog item is present. A test should build an item with a null CatalogItem and no Id, then check two things: initialization does not throw, and Id and Label both end up null. It should also confirm that a non-unique item with a catalog item still takes the catalog's Id.